The phone-payment test and the WeChat tests each repeat the same setup: start a download server on the build's files folder, make a throwaway persistent folder, run inside its own domain, then delete the folder. This copy-paste should live in one shared place so new download-backed tests don't copy it again.

Today PhonePurchase_UnpaidUntilPaid_PaysItsGoldOnceAndRaisesTheVip builds a temp scratch folder named from a fresh GUID. It starts a FileServer on HostRuns.Bin's "files" folder with port 0, then calls HostRuns.InOwnDomain with the server's url plus "mobile/" and a "persistent" subfolder. In a finally block it deletes the scratch folder. WechatTests has its own private InOwnDomain helper that does exactly the same thing. Only the scratch-name prefix and the run type differ.

I'm moving this into HostRuns as a generic helper over T and R. It hands the run the url and the persistent path, and it names the scratch folder after typeof(T) so each run type still gets its own prefix. With that in place, this test file no longer needs the DownloadServer using. Cleanup has to stay the same: the server is disposed before the folder is deleted, and the folder is deleted even if the run throws. The existing assertions on the returned result, such as HallUp and RechargeWayShown, should pass unchanged, though the scratch folder's prefix becomes PhonePayRun instead of PhonePayTests.